When a trend is configured with only an initial date and no end date, its time window is never positioned. Worse, an empty or missing end-date setting can cause a failure. A configured initial date alone should be enough to set where the trend's window starts.

Right now the start date is worked out in order. If there is an end-date tag, I subtract TrendDefinitions.InitialDuration from its ValueDateTime. Otherwise, if tagEndDate doesn't start with '#', I parse it with DateTimeFormatWithSeparator in the current culture and subtract the same duration. If tagEndDate is null, StartsWith throws. If it is empty, StartsWith returns false, so it falls into ParseExact, which fails on an empty string. Nothing ever looks at tagInitialDate as a literal date, so a user who sets only an initial date gets the window left as it is.

I'll guard the literal end-date branch with string.IsNullOrEmpty. Then I'll add a fallback that parses tagInitialDate with the same format and culture and uses it directly as the start, with no duration subtracted. The end date keeps priority when both are set, because it is checked first. A '#'-prefixed initial date is skipped, following the same convention as the end date, so it probably refers to a tag reference. Tests should cover four cases: empty end date with a literal initial date, null end date, both dates set where the end date wins, and both empty, where the window stays unchanged.